The XML doc comment that describes raising ItemToolTip sits on the Items property instead of the method that raises the event. Items ends up with two summary blocks and the event-raising method has no documentation. Each member should carry its own correct summary, so IntelliSense and generated docs are accurate.

Right now, after the ItemToolTip event declaration, there is a summary saying it raises ItemToolTip and the handler fills in the tool tip text. It is followed at once by a second summary, "The radio buttons.", and then by the Items property, which just returns Properties.Items. So Items carries two summary elements. The compiler probably warns about that, and doc tooling may merge them or show the wrong text. OnItemToolTipRequested, the method that actually calls ItemToolTip?.Invoke(sender, ref e), has no summary at all. The block was simply placed above the wrong member.

The fix is to move that block so it sits directly above OnItemToolTipRequested and leave the Items summary as it is. Only comments move, so behaviour does not change and no test is needed. The one check worth making is that the build no longer warns about duplicate or missing XML comments for these two members.